The tray helper's background verification loop touches the user interface straight from the worker thread. It changes the tray icon, opens the MainForm dialog when verifying an invoice fails, and shows error message boxes, all off the thread that owns the controls. That leads to cross-thread faults and erratic dialogs. There is also a race: clicking Stop right after Start can be ignored, so the loop keeps running. Quitting the program can leave the loop opening dialogs, or waiting on a UI that is already gone. The helper should start, stop and exit reliably.

Bw_DoWork runs on the BackgroundWorker's thread, and it sets trayIcon.Icon directly. When invoice verification throws, it builds a MainForm and calls ShowDialog there too, and its outer catch calls MessageBox.Show. None of these calls is on the thread that created the tray icon and the rest of the context. The doc comment on the method already admits this. The second problem is bwRunning. The worker sets it to true inside DoWork, after the icon change. If the user clicks Stop between RunWorkerAsync and that line, the stop is overwritten and the loop runs anyway. The flag is also a plain bool read by one thread and written by another, so the loop might never see the change.

My fix is to capture a SynchronizationContext when HelperContext is constructed, on the thread that runs the tray icon, and send every UI touch through it. I'm creating a WindowsFormsSynchronizationContext explicitly rather than reading SynchronizationContext.Current, because Current may still be null at field-initialisation time. I could also have used trayIcon's owner or a hidden Control and called Invoke, but a context is lighter and doesn't need a handle. For the icon change and the MainForm dialog I use Send, not Post. The loop has to block until the operator answers, because whether the LastIdVerified setting advances depends on the dialog result. If I posted, the next pass would reread the old id and pile up duplicate dialogs. Because ShowDialog now runs on the UI thread, the dB.SetSetting call inside the delegate also runs there. That should be fine, but it is worth a look if DB has any thread affinity.

The final error message is different. It fires from the catch block, and that can happen while the program is shutting down. If the UI thread's message loop has already ended, a Send would block the worker forever. So I post it and let it go.

For the race, I set bwRunning to true on the UI thread just before RunWorkerAsync, and I remove the assignment inside DoWork. I also mark the flag volatile so the worker's while condition sees writes from the UI thread. Exit should clear the flag as well, so the loop doesn't send another MainForm to a UI thread that is tearing down. There is still an edge case: a Send that is already in flight when Exit runs may block until the process ends. The worker is a background thread, so that probably doesn't stall shutdown, but I should confirm it. I need to check that the Stop handler and Bw_RunWorkerCompleted still behave correctly now that the flag is set up front.

For tests, I want to pin down a few things. Clicking Stop immediately after Start must end the loop. The tray icon, MainForm and the error box must all run on the UI thread's managed id. Cancelling the dialog must leave LastIdVerified unchanged, and confirming it must advance it. Exit while the loop is idle must terminate the process without hanging.